The user-status repository methods for deleting a status, fetching one by ID, listing a user's statuses a page at a time and counting them all throw NotImplementedException. The status/mood pages fail because of this. These methods need to work against the UserStatus table.

Each of the four methods in this repository just throws NotImplementedException, so any caller that deletes, lists, counts or loads a user status breaks. The neighbouring repositories are getting the same treatment through the base Repository helpers (Execute, Query, Scalar, Insert) with parameterised SQL and anonymous parameter objects. I'll follow that pattern here and not hand-roll a connection. Once the stubs are gone the System using is no longer needed.

Paging has to be stable. I'll sort by UpdateTime desc and then ID desc, so rows with the same timestamp don't move between pages. I'll use the same "offset @startIndex limit @count" form the other repositories use. The count query must use the same UserId filter as the list. GetStatusById goes through Single, and what it does when no row matches probably depends on that helper, so I need to check it. DeleteUserStatus removes by ID alone. Tests should pin the ordering, the paging bounds, a count that matches the list, and fetching after a delete.